The section of the report that lists the top operating systems works, but its local names are misleading. The sorted, truncated collection is named as if it held search results ordered by date. It actually holds operating systems ranked by view count. The loop variable carries the same wrong name. Anyone reading or changing this section has to work out what the data really is. I want the names to describe the data, with the generated report unchanged.

The code takes `osList`, orders it by descending `Value`, and keeps the first `topOSCount` entries. It then walks them to emit table rows, alternating the row class with `oddRow` and choosing different cell classes for the last row. The collection is named `searchResultsByDate`, the lambda parameter is `searchResults`, and the loop variable is `searchResult`. That reads like leftover naming from some other report: the ordering is by count, not date, and the entries are OS names. Since the same sweep is already replacing vague or numbered names elsewhere with descriptive ones, I'll rename these to `topOperatingSystems` and `operatingSystem`, and call the lambda parameter `os`.

This is a pure rename. The query, the `Take(topOSCount)` bound, the format string, and the `isLast` check against `.Last().Key` all stay exactly as they are. The `isLast` check compares by key, and `.Last()` re-enumerates the deferred query on every iteration. Both could be tightened, but that would change behaviour or structure, so I'm leaving them alone here. No other code refers to these locals, so nothing else has to change. A test that fixes the report's table HTML for a known `osList` should produce identical output before and after: the same row order, the same number of rows, and the same last-row classes.